The user info returned for a connection reports permissions as a string of '0' and '1' characters, one per permission, indexed by the permission's enum value. Callers have to parse positions to ask whether a user may, say, telecontrol or acknowledge. This does not match the shared TM API contract that TmsApi is now meant to implement, where permissions are a combinable set of TmUserPermissions values. The wanted result is that the user info carries TmUserPermissions directly. Each access right should map to the same permissions as today, and an administrator should hold every permission.

Right now the userinfo call reads the server's TmAccessRights bitmask. It then sizes a char array from the largest TmUserPermissions value plus one, and for each index decides whether that permission is granted. Telecontrol and GroupTelecontrol come from the Telecontrol right, Ack from Acknowledge, the two simulate-status permissions from SetStatus, the two manual-analog permissions from SetAnalog, and BlockManually from ChangeFlags. Admin grants every index. The array becomes a string for the last TmUserInfo argument. This only works while the enum values are consecutive small integers used as positions. Now that TmsApi is being made to implement ITmsApi, the user info should expose permissions as a flag set, so the string form has to go.

I will build the permissions directly. I start from TmUserPermissions.None and OR in the same groups for each right, keeping the mapping exactly as it is. For Admin, I replace the value with the OR of every defined enum value rather than listing them by hand, so any permission added later is covered automatically. That needs TmUserPermissions to become a flags enum with distinct bit values and a None member. TmUserInfo's constructor must take the enum instead of a string. Both of those live elsewhere, and I still need to check every place that built or read the permission string. The zero passed before the permissions stays as it is.

A test should check several cases. No rights should give None. Each single right should give exactly its mapped permissions, with none extra. Admin should give the union of all enum values, including the permissions that no specific right maps to. A combination of rights should give the union of their permissions.